Auto-filter buttons on the spreadsheet control leak handles and memory. Every time auto-filter is turned off, or the buttons are rebuilt because filters change or an update is forced, the old buttons are removed but never released. Repeated toggling and refreshing should not leave handles and memory behind.

In the auto-filter refresh routine there are two paths that throw away the existing buttons held in bxq. The first runs when bwd is null or AutoFilterMode is off. The second runs when forceUpdate is set or the button count no longer matches bwd.AutoFilter.Filters.Count. Both paths call Controls.Remove for each button and then clear the list. Removing a control from its parent does not dispose it, so each AutoFilterButton keeps its window handle and any other resources until the finalizer runs, if it ever does. A sheet that is refreshed often piles these up.

The fix is to dispose each button right after it is removed, in both loops. That way only bxq references the button afterwards, and bxq is cleared next. Disposing before removal would also detach it, but removing first keeps the parent's layout steps ordered as they are now. The second path goes on to create new buttons, which is unaffected. A test should toggle AutoFilterMode, or force updates, and assert that each old button reports IsDisposed and is no longer in Controls.